When cover charge and service are switched on in the settings, a bill's total as reported through the proxy leaves them out. The tablet adds them, so the totals disagree. The total should include the configured cover per diner and the service percentage, matching what the tablet shows.

The test builds a bill at table 1 for 11.00 and reads it back through Tessera(1). Today Totale is probably just the sum of the ordered courses, and it ignores the "CopertoServizio" setting stored through ImpostazioneManager. The tablet charges cover and service on top, so the two numbers drift apart. I want the proxy to parse that setting using the same CopertoServizioSetting type the presentation layer uses, rather than re-declaring its flags and amounts. That needs a reference to Presentation.Objects.

The test edits the existing setting in place with Modify, turning on both the cover at 1.5 per person and the service at 10 percent. Then it expects 15.1, which is 11.00 plus 1.10 plus two covers at 1.50. That pins down three things. Service is a percentage of the food subtotal only, not of food plus cover. The cover is multiplied by the diner count, which here must be 2. And the setting is read when the total is computed, not cached earlier. I still need to check how the diner count reaches the bill, and what happens when either flag is off or the setting is missing. In those cases the total should fall back to the plain sum.